The collection view filter fails when it evaluates an item before its row table has been built: `_dt` is still null, so the first call throws. Filtering should work from the first item on, building whatever the expression needs from that item.

Right now the filter method goes straight to `_dt.Rows[0]`. It copies each of the item's reflected properties into that single row and reads the computed "_filter" column. Nothing in this method sets `_dt` up, so on a fresh instance, or probably after something resets it, the first evaluation hits a null reference. The comment already says the table is built from a sample item and that later items must share its property names. So the natural fix is to build it lazily from the first item the method sees.

I'm adding a helper that makes one column per property, using its `PropertyType`. It adds a computed boolean column "_filter" from `_filterExpression` and adds one empty row. The method calls it when `_dt` is null. One thing still needs a look: whether `UpdateFilter` clears `_dt` when the expression changes, so the table gets rebuilt with the new expression. Nullable property types also need checking, since `DataColumn` rejects `Nullable<T>`. A test should filter a fresh instance and check the first item's result without an exception.